The diagram's grid lines do not follow the diagram settings. Toggling ShowGrid on the diagram info has no effect on whether the grid is drawn, and the drawn cells do not match GridSize, even though snapping already uses that size. The visible grid should match the snap grid.

Right now the constructor binds only the snap behaviour to DiagramInfo: GridSnapEnabledProperty follows SnapMode through the EqualityToBooleanConverter, and GridSnapCellSizeProperty follows GridSize through the GridSizeConverter resource. Nothing binds grid visibility or the drawn pattern's cell size. So the displayed grid ignores ShowGrid and can drift from the snap cell size. I want GridVisibleProperty bound to DiagramInfo.ShowGrid, again with Source = this and a path built from DiagramInfoProperty.Name, as the snap bindings are.

For the drawn cells, the clean fix is to bind GridPattern.CellSizeProperty to DiagramInfo.GridSize through the same GridSizeConverter. The snap and the visuals then convert the value identically and cannot disagree. GridPattern is probably not a FrameworkElement with its own SetBinding, so I use BindingOperations.SetBinding on it. One edge case is DiagramInfo being null before it is assigned: the binding then simply yields no value. A test should toggle ShowGrid and change GridSize, then check that GridVisible and the pattern's cell size follow and that the cell size equals the snap cell size.